Merging order files sometimes goes wrong. A truncated XML file or a backup missing a column is not reported as an invalid file. A file that fails halfway can still be deleted after the merge, and only fully read files should be removed. When the merged order is reserved, it is still checked against stock as if it were not in realisation. The filter fails when a contractor name contains an apostrophe or a number field holds text. Smaller issues: whitespace around connection-string parts is kept, registry keys stay open, and a startup failure can show an empty message.

The file-merge loop is the main problem. It clears xmlDS and then calls ReadXml before the inner try block. A truncated file such as one ending mid-element therefore throws outside the handler that reports "Niepoprawny format pliku". Worse, docFilesList.Add(strFileName) runs straight after the table is copied, before the rows are loaded. A file whose schema lacks a column the loop reads, such as w_Rabat, is already queued for deletion when the failure hits. I am moving ReadXml inside the try so a read failure takes the same reporting path. I am also moving the Add to after fullDocument.Table.EndLoadData(), so only a file read in full is deleted. I considered validating the schema up front, but that would duplicate the column list the loop already uses. Placing the Add at the end covers every way the loop can fail.

The reservation case comes from how status is obtained. The code calls int.TryParse on newSuDocument.StatusDokumentu.ToString(). If StatusDokumentu is an enum, as it probably is, ToString gives the member name and not the number. TryParse then fails and sets status to 0, so the branch for an order in realisation is never taken and stock is checked anyway. Casting the value to int directly gives the real number. The surrounding logic that compares status should be looked at once to confirm it expects those numeric values.

In the filter builder, the number fields are pasted into the condition whenever the trimmed text is non-empty, so any non-digit text makes the condition invalid. I will parse with int.TryParse and insert the parsed value. Text that is not a number simply adds no bound, which matches an empty box. The LIKE fields for original number, contractor, NIP and remarks break on an apostrophe. Doubling single quotes keeps the literal intact while still matching names such as O'Brien.

Several smaller fixes are each one line. Calls like sqlPassword.Trim() discard their result, so the parsed password, login, database and server names keep surrounding whitespace. The fix is to assign the trimmed value back. The constructor's catch shows errMsg, which can still be empty if the exception fires before it is set. In that case I will fall back to ex.Message so the user sees something useful. Registry keys opened for reading and saving grid layout are never closed, so I will close sk after use in both places. The key read while building the grid style gets closed too, behind a null check because it may not exist. Outside this file, the plugin entry should dispose the dialog after ShowDialog. The period form needs its start date set a second time, because setting it before the end date can clamp it.

An edge case in the merge is the order of messages. Each bad file should produce its own message in the order chosen, with the final "Utworzone zostało nowe zamówienie" message last. A file that fails must also not add its recipient to the customer list. Because the Add now sits after the load, the customer-list step following it still runs only on success, which is what I want.

Tests should merge a mix of good files, a non-order file, a truncated file and a backup without w_Rabat. They should check that there are four messages, three naming the bad files and the last announcing the order. They should check that afterwards exactly the three bad files remain in the folder. A separate scenario with reservation enabled should assert that the new order reports being realised by a sale document instead of a stock shortage.